When a saved move profile is opened for editing again, the destination address does not come back as saved. If the province was "Other" with free text, the province dropdown and the "other" text field can show something other than what was saved. On re-edit, the saved province and its text should appear as they were saved.

The province loader sets Provincies.Selected to the hint entry, then, if AddressInfoDto.ProvinceId is set, replaces it with a lookup of that id in the new list. When the id is not in the list, the selection becomes null instead of keeping the hint. Nothing puts AddressInfoDto.ProvinceOther back into ProvinceOther, so a saved "Other" province loses its text on re-edit. Something may also change AddressInfoDto while Selected is being set, so I capture the saved id and text into locals first. I fall back to the hint when the lookup misses, and restore ProvinceOther only when ShowProvinceOther is true. That way a stray text is not written for an ordinary province.

The existing test already saves FRA / Other / Provence. I extend it to open the profile for editing a second time and wait until the destination Provincies list contains "Other", since the list loads asynchronously. It then asserts that the selected id is "Other" and that ProvinceOther is "Provence".